When a GameSpy friend who plays on their own device is hired in the Brotherhood as the AI partner, the choice is lost or corrupted at the next start. Their avatar ids are 12 digits and do not fit in an int. The hired friend should come back as the AI partner after a restart, with the same avatar id and alias.

In BroListManager, the active AI bro avatar id is read with GServeUtil.GetIntegerAttributeValue, which returns a long. The result is then cast to int into activeAiBroAvatarId, and the comment there already says an id outside the int range would change. The stored HireInfo slot is read the same way: avatarId is also a long cast to int. So a friend's 12-digit id comes back different after a restart and no longer matches the hired friend. The fix is to drop both casts and keep these values as long, the way hiredOnNetworkTimeSeconds and hiredBroCount are already read. Making the ids smaller is not an option because the server assigns them.

The fields activeAiBroAvatarId and avatarId probably need to become long. Everything that uses them still needs a look for narrowing to int, including comparisons, lookups and the id the AI profile reports through GetAvatarId. The -1 and 0 defaults still work for long. The test should hire the default bro and check that it comes back after a restart. It should then hire a friend whose id is greater than int.MaxValue, restart, and assert that the avatar id and alias are unchanged.